Three endpoints skip the permission checks their neighbours enforce: updating anamnesis info (PUT api/v1/anamnesis/UpdateInfo), changing an order's date (POST api/v1/order/updateOrderDate), and reading a visit's clinical note (GET api/v1/doctornote/clinicalnote/{visitId}). They accept any signed-in user, or one holding only the view permission. A view-only user should get 403 Forbidden from each, as they already do for death records, referrals and transfers.

The permission test signs in a client that may only view. It checks that a read returns 204 NoContent and that the death record, referred list and transfer calls each return 403 Forbidden. The anamnesis update, the order date update and the clinical note read are probably missing the attribute or policy their neighbours use. The comment I'm adding says what happens today: some accept any authenticated caller, and others let the view permission alone through. Before I fix them I need to look at each controller action and give it the same kind of requirement as similar actions: a write permission for the two mutations, and probably the doctor-note permission for the clinical note.

In the test, a view-only client sends plausible payloads to the three routes and each must come back Forbidden. The bodies only need to get past model binding. Six near-identical assertions would be noisy, so I'm folding them into one Assert.All over the six responses. The read still has to stay 204, which shows the client is signed in and that the failures are about permission, not authentication.